Our integration fixture talks to the Server's BlazorConnectionHub through a hand-built SignalR client over the in-memory test transport. Nothing checks that the UI's own SignalRService can reach the Server, and the UI app is never started. So UI pages can't be tested against a live Server, and the UI's side of sign-in is only imitated: its named pipe and the callback relay are never running. I want the shared fixture to run both the Server and the UI as real listening apps, with the hub client being the UI's own, so UI page tests can run against a live Server.

Right now the fixture forces the Server's WebApplicationFactory to build its in-memory TestServer. ConnectHubAsync then builds a HubConnection by hand against the TestServer's base address. It plugs in the TestServer's CreateHandler and pins LongPolling, since the in-memory handler has no WebSockets. That proves the hub works, but not the way the product uses it. The UI's SignalRService builds its own connection to a fixed Server address. It can't be handed a TestServer handler, so as things stand it has nothing to dial.

The cause is that the Server only exists in memory. I could add a seam to SignalRService that accepts a handler or base address, but that changes UI code only for tests, and the path under test would still not be the real one. Instead I'll put the Server factory on Kestrel with UseKestrel and StartServer, so it listens where SignalRService already dials. I'll also add a second factory for the UI, keyed on BlazorService and started the same way. The UI then comes up with its own port file and named pipe, as it would on a desktop. Both calls have to happen before anything touches the factory's Server property. Otherwise the in-memory host gets built first, so the old `_ = Server.Server` line has to go.

ConnectHubAsync becomes a thin wrapper. It creates a SignalRService, starts it, and returns its HubConnection. The existing hub tests then run through the UI's client unchanged, and the HttpTransportType import is no longer needed. One thing to watch is ownership: the connection now belongs to a SignalRService that nobody holds. Callers that dispose the returned hub should be fine, but I still need to check whether SignalRService keeps anything else alive.

In SignInAsync I'll split the "browser at the authorize page" step into a public static AuthorizeAsync that returns the redirect Location. The new bUnit UI tests need that step on their own: the Login page opens the authorize URL through JS interop, and a test has to follow it the way a browser would. While there, I'll take the query with new Uri(...).Query rather than slicing at IndexOf('?'). The old slice returns the whole string when there is no '?', whereas Uri gives an empty query. That is more honest if Aura ever redirects without parameters, and it also requires the Location to be absolute, which Aura's redirect probably is. Encrypting the query with the named-pipe key and invoking HandleAuthenticationAsync stay as they are.

Disposal gets the UI first, then the Server, then Aura. That way the UI's hub client goes away before the hub it is connected to. The Server listens on a fixed port, so two fixtures at once would collide. The collection attribute should keep tests that use this fixture sequential, though I should confirm nothing else in the suite starts the Server separately. A stray local Server on that port would also break the run, and that is worth a clear failure rather than a hang.

The tests should pin several things. The existing sign-in round trips still return a successful callback through the SignalRService connection. The new UiJobTests, which register the UI's services as ConfigureServices does, can render Login and see the authorize URL opened with its state stored in the cookie. They can also render the server list and see the Aura server shown Online with its last job. Together these show the UI's real client and the running Server agree end to end.